The custom-background-colour test builds its own Visual Studio host, loads the add-in and executes the command directly. The shared helpers in the connect tests already do these steps. Because the test duplicates that setup, it can drift from how the other tests drive the command. It should use the same host and user path as the rest of the suite, with its assertions adjusted to match.

Right now the test creates a `VisualStudio.Application`, opens a one-line document "int x;", and loads the add-in through `VisualStudio.Program.Load` with `ext_cm_AfterStartup`. It clears the clipboard, queues the dialog steps with `Ui.OnDialogs`, runs `VisualStudio.Program.Exec`, and reads the HTML back from the clipboard. `ConnectTests` already has `Host(out AddInObject)`, which opens a five-line source and selects from line 3, and `CopyAsHtml`, which clears the clipboard, queues the steps and returns the HTML left behind. Both are private, so I make them internal and call them from here. That lets me drop the `EnvDTE` and `Extensibility` usings.

The dialog steps stay the same: press the custom background button, check the seeded colour and click OK in the colour picker, then press `buttonOk`. The seeded value "60 191 191" should not depend on the document, so that assertion stays. The list start does depend on it, because the selection now begins on line 3, so I expect `<ol start="3"` with background #112233. The `addin` out value isn't needed here, but `Host` requires it.